The C# bindings for the style extension classes currently live under the Com.QuavaVo.Extension.Style namespace tree. The Java classes they wrap are all under com.mapbox.maps.extension.style, and their Register attributes and JNI signatures say so. Users looking for the atmosphere, light, or layer helpers under the name that matches the Java package do not find them. The managed namespaces should follow the Java package: Com.Mapbox.Maps.Extension.Style…, for example Com.Mapbox.Maps.Extension.Style.Atmosphere.Generated.AtmosphereKt. That keeps the binding consistent and easy to find, and keeps it in step with the rest of the Mapbox bindings.

AtmosphereKt is declared in Com.QuavaVo.Extension.Style.Atmosphere.Generated. It is registered against com/mapbox/maps/extension/style/atmosphere/generated/AtmosphereKt. Its static Atmosphere(IFunction1 block) helper calls the Java atmosphere method and wraps the result with GetObject, using TransferLocalRef. Both the declared return type and the GetObject type argument are fully qualified with global::Com.QuavaVo…. The JNI strings and Register attributes already name com/mapbox/maps. Only the managed namespace differs from the Java package, and the Metadata.xml XPath comments point at the com.mapbox.maps package as well.

The managed name is not part of the JNI lookup, so I am only changing C# identifiers. The runtime strings, the stackalloc argument setup, and the finally block that keeps the block reachable all stay as they are. I am renaming the namespace to Com.Mapbox.Maps.Extension.Style.Atmosphere.Generated and updating the two fully qualified references. I am not adding a using alias or keeping a forwarding type under the old name. The fully qualified references would still break unless they change too, and keeping two namespaces invites confusion.

The rename has to cover every sibling file. That means the Atmosphere class with its Expression and StyleTransition getter types, Light and LightKt, SkyLayerKt, SymbolLayerKt, and probably the expressions and types folders those getters reference. It also covers using directives such as Com.QuavaVo.Extension.Style. I still need to search the whole project for any leftover QuavaVo reference, including hand-written partials and consumer code, because anything missed fails to compile. Some files use file-scoped namespaces and others use block namespaces, so a plain text replace needs checking in each form. A test should compile code that calls Com.Mapbox.Maps.Extension.Style.Atmosphere.Generated.AtmosphereKt.Atmosphere and check that the returned object is an instance of the Atmosphere type in that namespace.